When the main window opens and something in its startup code fails, nothing is reported. The launch file never opens or no new design starts, and the user gets no hint why. Any startup failure should be shown to the user instead of being swallowed silently.

MainForm_Load puts its whole body in one try with an empty catch. The first exception therefore skips every later step, including opening the launch file or starting a new design, and then leaves no trace. The user sees a half-initialised window with no explanation. I keep the single try, so a failure still stops the remaining steps. That matches what the doc comment already says. Splitting the body into per-step handlers would let later steps run after a failure and is a larger change than I need here. I only catch Exception and report ex.Message in a MessageBox that uses the form's Text as caption and an error icon. Then I update the summary comment so it says the message is shown.

One thing to check: the form's Text may not be set yet at that point. A test should force a failure during load and confirm that the error dialog appears with the exception message and that the later steps are still skipped.